Localized captions across the game are fetched from GameManager.I18N by bare integer indexes such as 28 and 35, and the map hard-codes a level cap of 50. Readers cannot tell which message an index means, and changing the table or the cap means hunting down every literal. We want named, readable lookups and a single source for the level limit.

In MapController, SetTexts reads I18N[35] for continueText and I18N[28] for loadingText. Nothing at these call sites says what the numbers mean. The same 28 for "loading" appears in GameOver, MenuController and LevelController. The level-point loop hides the first point whose levelNumber exceeds 50 and then breaks. That 50 is a magic number that has to agree with the game's real maximum wherever else it is used. I will switch the map to named message keys, Messages.TO_BE and Messages.LOADING, and compare against GameManager.MAX_LEVEL. Because these names live in shared places, the other controllers can use the same names in their own lookups.

The names must resolve to exactly the old indexes, and MAX_LEVEL must be 50, or captions and map visibility will quietly change. The comparison stays strictly greater-than, so level 50 still shows and the loop still stops at the first hidden point. The comment above it still says 50 and should probably refer to the constant. A test should pin each named key to its former integer and check that a level 51 point is hidden while level 50 stays visible.